The quiz question builders call the ease and delay sources through a member named `A()` on both `Deck` and `Pool`. The name hides what each one does, which makes the tween setup hard to read and maintain. These calls should use descriptive names that say what each source does.

In this quiz, after a number is drawn and the question is built with `CreateQuestion(num)`, the owner's tween settings get an ease from `this.Deck.A()` and a delay from `this.Pool.A()`. Duration is then set from `num` and scale from `ComputeWeight(p)`. The two sources behave differently. A deck is drawn in sequence, and a pool is sampled. That makes `Next()` for the deck and `Pick()` for the pool the clearer names. `Pick()` also matches the `Pick()` that selectors already use elsewhere in these quizzes. Giving both sources one shared generic name would hide that difference.

This is a rename only, so behaviour must not change. The order of ease, delay, duration and scale stays the same, and so do the values they receive. Every other quiz and puzzle that calls `Deck.A()` or `Pool.A()` has to move to the new names at the same time, or the build breaks. That includes files where the calls sit on one long line. A test should confirm that a generated question still gets an ease and a delay from the same sources as before, with unchanged duration and scale.